The chart-building code for the report has explicit `(double)` casts on every Y value and on the level axis (`Level`, `Value`, `Measured`, `Plus`, `Minus`) when it hands point data to the plotting library. The frequency values passed to `Math.Log10` have no such cast. The casts make these plotting sections noisier and suggest a type mismatch that probably isn't there. I want the data pulled straight from the points, consistent with the frequency handling, and both charts must look exactly as they do now.

Right now the level chart builds one shared `xValues` array from `p.Level` and two Y arrays from `p.Value` and `p.Measured`. The frequency chart builds `xLog` from `Math.Log10(p.Frequency)` and three Y arrays from `p.Value`, `p.Plus` and `p.Minus`. Each of these selectors, except the frequency one, casts to `double` before `ToArray()`. The frequency selector already passes `p.Frequency` without a cast. That suggests the point properties are probably already `double`, which would make the other casts redundant. I want all the selectors to read the same way: take the property directly.

The main thing I need to confirm before dropping the casts is the actual type of each of these properties on the point classes. If any of them is `float`, `int` or `decimal`, removing the cast changes the element type of the array passed to `plot.Add.Scatter`. The call could then bind to a different overload, possibly a generic one, or stop compiling, instead of staying a `double[]` call. If every property is `double`, the arrays and the overload chosen stay the same. Labels, colours and marker shapes are untouched, and the shared `xValues` array still keeps nominal and measured points aligned level for level.

The alternative is to keep the casts and add one to the frequency path for symmetry. That would make the code consistent but still noisy. Removing them is cleaner as long as the types line up. A test should render both charts from a fixed set of points. It should check that each scatter series receives the same X and Y values as before, including the log-scaled frequency axis and the upper and lower limit lines.